Under Mono, after the sequences/team panel is rebound (for example by a split through the panel), old bindings still follow their sources. One of them writes its current row back and corrupts data. A split sequence can end up on the wrong team, or the team combo can change. The split must keep every team intact.

DataBind in this panel builds a fresh BindingSource for the team table and one for the sequence table each time it runs. It just overwrites the fields m_BindingSourceTeamTable and m_BindingSourceSequeceTable. The old sources still point at the AgentDataSet and the workspace data. Mono keeps a cleared binding listening to its source, so a binding from an earlier DataBind can fire and push its own current row into the data. That is probably how a sequence's TeamId, or the selected team, gets overwritten after buttonSplit_Click rebinds.

Before creating new sources, I set DataSource to null on both earlier ones, when they exist. I test the sequence source for null because it marks whether DataBind has run before. Tracking and detaching every binding would be cleaner, but it touches more code. Emptying the sources is enough to silence the stale ones.

A test should do a split through the panel with two teams. It should check that R stays on team 0 and that B and its split parts stay on team 1. It should also check that the team combo still reads Blue.